The turma/professor PDF report no longer builds now that the project references a different flavour of the iTextSharp PDF library. That API has no `Font.FontFamily` enum, no `BaseColor.BLACK` member and no `SetAccessibleAttribute` on the document, so the report constructor and the page-header event handler fail to compile. The report class needs to build and run against the new dependency. It should keep producing the same document: the same fonts, sizes, styles, black header text and page header on every page.

Right now the `ReportTurmas` constructor sets up four fonts with `new Font(Font.FontFamily.HELVETICA, …)` and `Font.FontFamily.COURIER`. After `document.Open()` it tags the document through `SetAccessibleAttribute(PdfName.NONE, new PdfString("TurmaXProfessor"))`. The header page event's `OnEndPage` builds three more Helvetica fonts and colours one with `BaseColor.BLACK`. All of these are iTextSharp 5 idioms. The library the project now points at exposes font families as constants directly on `Font` and names the colour `BaseColor.Black`, so those references do not resolve.

The fix is to rewrite each font constructor to the `Font.HELVETICA` / `Font.COURIER` form. The sizes (7.5f, 8.5f, 9, 6.5f) and styles (`Font.NORMAL`, `Font.BOLD`) stay exactly as they are, and the colour only changes spelling, from `BaseColor.BLACK` to `BaseColor.Black`. I would rather not write a compatibility shim or a local font factory for a handful of call sites. The new constants map one to one, so a direct substitution is the least risky way to keep the output the same.

The accessibility attribute has no equivalent here, and `PdfName.NONE` as the key makes its effect unclear anyway, so I drop the call. The document loses that tag, which seems acceptable. Nothing else in the visible code depends on it, but I still want to grep for other report classes using the same iText 5 calls, since they will break the same way.

A test should generate a report for a sample professor and check several things. The PDF should open, the header table should appear on each page, and the text should use Helvetica and Courier at the expected sizes, with the bold header in black.